The type that holds the network command identifiers is called `il`, and the connection status values live under a type called `my`. Neither name says what it holds, so every callback registration and status check reads like noise. Newcomers have to look up the declaration to learn that `il.CMD_LOGIN` is a message command. I want both types to have descriptive names that callers use directly, everywhere, including the tests. Command values, callbacks and connection behaviour must not change. This is a readability change only, so the code is easier to maintain.

In the login manager, `_AddAllCMD` registers eight handlers with `NetManager.AddCmdCallback`: register, login, game list, server list, current fixed room query, asset change, ad URL, and reconnect login. Each is keyed by a member of `il`. `_RemoveAllCMD` unregisters the same eight with `RemoveCmdCallback`. The pairing works. The only problem is the key type's name. `NetManager.AddCmdCallback` declares its parameter as `il cmd`. The connection state is set to `my.enConnectStatus_Connected`, `_Connecting` and `_DisConnected` in `NetManager`, and compared against `my.enConnectStatus_Connected` there and in the login tests. Those names say nothing about their purpose.

I'll rename the command type to `MessageCmd` and the status type to `ConnectStatus`. The `CMD_*` and `enConnectStatus_*` member names already describe themselves, so I'll leave them alone. That keeps the change mechanical and keeps the underlying values the same. I could add a `using` alias or a thin set of forwarding constants and keep the old names alive. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and an alias is file-scoped, so it wouldn't help the tests or the UI pages anyway. A real rename lets the compiler find every use for me.

Beyond this file, several places need updating. The `AddCmdCallback` signature in `NetManager` changes, and `RemoveCmdCallback` probably takes the same type, so it needs the same edit. `NetManager`'s connect, disconnect, reconnect and heartbeat paths assign and compare `connectStatus` through `my`. The announcement page registers and removes `CMD_QUERY_RULES_NEWS`, and the mail page handles mailbox query, read and send in `OnEnable` and `OnDisable`. The login tests use both types. Other files still need a check for leftover references. Anything still using `il` or `my` will fail to compile, which makes missed spots easy to find.

There are a few edge cases. Every add has to stay matched with its remove, using the identical command value and handler. A mismatch would leave a stale callback registered, and nothing would complain at compile time if both sides used valid but different members. So I'll keep each pair's member names exactly as they are. `NetManager` also has a string-keyed overload, `AddCmdCallback("6", 3, ...)`, used in the tests for sub-commands. It doesn't involve the renamed type and should stay as it is. I also need to check that nothing serializes or reflects on the type names, for example a lookup by type-name string. A rename would break that silently.

In the reconnect logic, the status checks compare against `ConnectStatus.enConnectStatus_Connected` with the same `==` and `!=` senses as before. The heartbeat timing and the three-second reconnect delay stay untouched. I'll only swap the qualifier on those lines and leave every condition as written.

For tests, the existing login tests are the right guard once updated. The connect helper waits until the status equals the connected value. The registration test does the same before clicking through. The game-message test registers a handler on `MessageCmd.CMD_GAME_MESSAGE` and asserts that the received message's `cmd` equals that value. That assertion pins down that the renamed command type still routes a reply to the callback keyed by it. I'll check that no test still refers to the old names and that the language dropdown test still reaches the connected state.